The scheduler example opens a window with an empty SchedulerControl, so it shows no real use. It should display a few of the application's own meetings, kept as plain objects, so readers can see how to bind existing data to the scheduler without converting it. The meetings have an id, start and end times, a subject and a room. The room should appear as the appointment's location.

Right now Main builds a bare SchedulerControl and places it in a window, and nothing feeds it any appointments. The scheduler can take a DataSource whose AppointmentsSource is any collection of source objects, with AppointmentMappings naming which property fills which appointment field. So I plan to add a small Meeting class holding the application's data and build an ObservableCollection of three meetings relative to DateTime.Today. Two are today and one is tomorrow afternoon, and one ends at 12:30, so fractional hours are exercised. Using an ObservableCollection rather than a plain list probably lets the bound items follow later additions or removals. The meetings also have to stay visible in the current view.

For the mappings, Start and End are required, since CheckRequiredMappings checks only those two. I also map Id and Subject. The Room property differs in name from the target field, so I map Location to "Room" to show that the names need not match. No Type or RecurrenceInfo is mapped, so recurrence stays off, which suits a minimal example. To check it, run the example and confirm the three meetings appear at the right times with their subjects and rooms.